When a barrel cam is set to cut the center only, the G-code still writes the center roughing/finish block and its pass even if no finish pass is requested. The center pass should only be emitted when the finish pass actually applies, so the NC program does not contain an unwanted cut.

Right now the block that writes the strRoughCutCenter subroutine header and the center pass tests only myFab.a_Surfaces_to_Cut = enmCutSurface.Center_only. The nearby sngRadiusOfFinishCutter calculation shows this is the finish section. Because blnDoFinishPass is never checked, a job with Center_only and no finish pass still gets the center subroutine written. That is probably a duplicate or extra cut over what the roughing already did. The fix is to add blnDoFinishPass to the condition. The same mistake appears in the other barrel generators, where the center block should be gated on boolBiggerRougherBarrel or bln. Those need the matching guard so all the barrel paths behave alike.

VB's And does not short-circuit, but both operands are plain Booleans or comparisons, so that is harmless here. I also need to check that the Oscillating follower branch and any closing lines for the center block sit inside the same If. Otherwise a subroutine tail could be written without its head. A test should produce G-code for Center_only with blnDoFinishPass both false and true. It should confirm that the center subroutine appears only when the flag is true, and that all other surface options give unchanged output.